The test driver answers message boxes and file or folder dialogs, but it cannot act on the program's own dialogs, such as the logon form, when they open modally. Tests need to fill in such a dialog, press its buttons, read what it shows and close it, so menu jobs behind the logon can be tested.

Today FormDriver's timer ticks every 50 ms and walks the open forms. It handles message boxes and file dialogs, setting DialogResult from MessageAnswer or DialogAnswer, and passes over any other form. A modal dialog of the program's own therefore just sits open, and the test blocks inside the menu handler that opened it. Hard-coding answers for each form type in the driver would not scale, so I want the test to register an action per form type in a public OnForm dictionary. The tick calls that action when it finds a visible form of that exact type. Subclasses will not match.

The action runs inside the tick and may call PerformClick, which can start nested message loops, so the timer will tick again while the form is still open. To keep the action from running twice on one form, I record each instance in a handled set and run it only when Add succeeds. A second opening of the same dialog is a new instance and gets handled again. Closing the form is left to the action, for example by setting DialogResult to Cancel. A test should fill frmLogon, capture lblErrorText and cancel, including several openings in a row within one test.